Several cloud operations in CommodityManager run their completion callbacks before the local cache reflects the result. On a successful delete of a commodity or market listing, or a successful save of a market listing, the callback fires while CommodityDict or MarketDict still holds the old state, so UI refreshes triggered from the callback show stale data. Some lookup failures and "record not found" paths never call the callback at all, which leaves callers waiting forever. Callbacks should always fire, and always after the cache is up to date.

Right now, in the commodity delete path, the success callback is called with (1, info.cargoId) and only afterwards does RemoveCommodityInfo run. The market delete path works the same way with RemoveMarketInfo. The market save path is similar: the callback gets (1, info) before the copy is made and before RemoveMarketInfo/AddMarketInfo swap the entry. The comments even describe this on purpose, saying a handler "still sees" the old entry. In practice, handlers usually refresh a list from the dictionaries, so they redraw stale data. The fix is to mutate the cache first and call back second. I will also rewrite those comments so they describe the new ordering. The copy stays, so the cached listing is still isolated from later edits to the caller's object.

There are two query paths whose exception branches only print and return. One of them even carries a comment saying the callback is never invoked on failure or when nothing matches. In the DeleteMarketUserBuyInfoCloud flow, the "不存在" branch also just logs. Any caller that hides a spinner or chains the next step from that callback hangs. These callbacks take no arguments, so I can only signal completion, not failure. Changing the signature would ripple to callers, so I will call callback() in those branches and note that callers cannot tell success from failure through it.

In the buy-record delete success path, RemoveMarketUserBuyInfo(info.buyTime) cleans one index, but marketUserBuyDict_new is keyed by info.id and never gets cleaned. The entry lingers there. I will remove it by id as well. I should check elsewhere that marketUserBuyDict_new really is keyed by id.

The error branches that already return with -2 codes keep their current behaviour. For tests, I would stub the cloud responses and check three things. First, inside the success callback, CommodityDict and MarketDict no longer contain a deleted id, and after a save MarketDict holds a copy with the new values. Second, the failing-lookup and not-found paths invoke the callback exactly once. Third, after a successful buy-record delete, the id is gone from marketUserBuyDict_new.